The organize edit control stays subscribed to the shared global font-change event once it is created. Controls removed from the view keep being called and are never freed. They should stop listening while unloaded and listen exactly once when shown again.

The control's constructor ends in InitialElement and probably subscribes OnTextFontChange to OnMsgPassTextFontChange just before that, as its sibling controls do. Nothing ever unsubscribes it. The global event object therefore holds a reference to every instance, and unloaded controls still get font changes. I'll add an Unloaded handler that removes OnTextFontChange, and a Loaded handler that removes it and then adds it back. Removing a delegate that isn't in the list does nothing. So the first Loaded after construction, and any later reload, leaves exactly one subscription, never two. I prefer this to moving the subscription into Loaded alone, because the constructor's early subscription and its behaviour stay as they are.

The handlers only run if they are wired to the control's Loaded and Unloaded events, probably in its XAML, and that still needs a look. Loaded can fire several times, and Unloaded can fire without a later Loaded. Both cases leave zero or one subscription. Unlike two sibling controls, I don't check xGrobal.GetGlobal() for null, on the guess that the constructor already assumes it exists; that is worth confirming. A test should raise the font event after construct-load, after unload, and after reload. It should check that OnTextFontChange runs once, never, and once, and that an unloaded instance can be collected.